The progress presenter in DocumenterUi is hard to read and maintain because the members it calls on the host, the document runners and the connection loaders have meaningless ten-character names. A reader cannot tell which call lists a runner's steps, which cancels work, which checks the host's handle, or which attaches and detaches the view. Those members should have names that say what they do, and the presenter should use them, with no change in behaviour. Cancelling should read the same for runners, loaders and generation progress, so future changes to cancellation and view handling are easier to review.

The presenter keeps a `tasks` list that backs `View`, a dictionary of `DocumentRunner` objects keyed by model name, an array of `ConnectionLoader` objects, and an optional `generationProgress`. Every interaction with the host and with those workers goes through methods whose names carry no meaning. The host exposes one that answers whether it is ready, one that attaches the view and one that detaches it. A runner exposes one that returns its array of steps and one that stops it. A loader exposes one that returns its single step and one that stops it. Understanding the class means matching each opaque name to its call sites: for example, the runner's step method is indexed, has `FirstOrDefault` called on it, and is searched for `TaskState.Failed`.

The behaviour is fine. The cost is in reading and reviewing it. Cancellation is the clearest case. `generationProgress.CancelProgress()` already reads well, while the runner and loader calls in the same methods do not. The host readiness check looks like an ordinary method call even though it only reports whether a handle exists.

I will rename the members where they are declared and update every call site here. On the host, the readiness method becomes a `HasHandle` property, and the attach and detach methods become `AddListener` and `RemoveListener`. On the runner, the step method becomes `GetSteps` and the stop method `CancelProgress`. On the loader, the step method becomes `GetStep` and the stop method also `CancelProgress`, matching the name generation progress already uses. I am not adding a shared interface for cancellation. The cancel loops could be collapsed that way, but that changes the types, and this work is meant only to make the names match what the code already does. An interface can come later on top of consistent names. Turning the readiness check into a property is the one change in member kind. It fits a plain state query, but it means the declaration and any callers elsewhere have to switch from a method call to property access.

Other files have to change too: the host type, `DocumentRunner` and `ConnectionLoader` need the new member names. Any other callers in the project, such as code that runs the loaders or reports runner progress, probably use the old names and still need a look. If any of these members are implemented through an interface, the interface and every implementation must be renamed together, or the build will fail.

No control flow, ordering or locking should change here. The check that the runner's first step is already in `tasks` before re-showing the view stays as it is, and so do the `BeginUpdate`/`EndUpdate` pairing, the `runners.Count > 0` guard and the indexer lookups by `View.Tag` and `model.Name`. `GetSteps` is still called twice per loop iteration in the list-building loop, just as the old method was. I will leave that alone so nothing differs apart from names.

Because this is a rename, tests should pin down that behaviour stays the same. `IsHostReady` should report the host's handle state. Showing a runner whose steps are already listed should attach the view without rebuilding `tasks`. Building a runner or loader list should fill `tasks` from the steps and attach the view. Cancelling all should reach every runner, loader and the generation progress. Removing the model whose steps are on screen should clear `tasks` and detach the view. A failed step should make the failure query return true.